The preprocessor that normalizes C# source before conversion calls the shared code-aware text helpers through names like _g2208._g2223, _g2219, _g2272 and _g2265. Those names say nothing about what they do, so anyone reading Process, the documentation-comment marking, the layout normalization or the "new"-modifier check has to go and look each one up. The helper class is being given readable names everywhere it is used. The preprocessor should call it under those names, with no change to its output, so its code reads plainly and keeps compiling.

SourcePreprocessor depends on four helpers from the shared text-search class. Process splits the raw source into lines to record which ones start with '#', then splits again after MarkVerbatimStringsAndGlobalScope. The documentation-comment pass takes the indentation of the first doc line and trims trailing whitespace from each rewritten body line. The layout pass takes a line's indentation before it splits code from a trailing comment. The "new" check looks at the previous non-whitespace character before the word, so it can tell a "new()" constraint after ':' or ',' from other uses. All four go through _g2208 with opaque member names.

The class is now CodeTextSearch, with members like ReplaceWholeWord, MatchesAt and IndexOfWholeWord, and other callers such as the enum handler already use the new names. This file has to follow or it stops compiling. From how they are used here, _g2223 maps to SplitLines, _g2219 to GetIndentation, _g2272 to TrimTrailingWhitespace and _g2265 to PreviousNonWhitespaceChar. I should still confirm each mapping against the renamed class. A forwarding alias file exists, but it targets other legacy names like StringUtility. Routing this internal class through an alias would only add indirection, so I call CodeTextSearch directly.

Only names change here, with the same arguments and the same call order. Other references in this file also need a look, such as _g331.ClassDocumentationCommentToken and CodeText.IsModifier. They are out of scope unless they were renamed too. A test should run Process on input with directives, verbatim strings, indented /// blocks with trailing spaces, trailing comments, and both "new" as a modifier and "new()" as a constraint. It should check that the output and DirectiveLineNumbers match what they were before the rename.